In the compliance test module, services that expect a logger get none, unlike in the host. New risk matrix tests run code paths that write logs, so the test environment should hand services a working logger that discards output, the same way the host hands them a real one.

The test module's PreInitialize turns off background job execution and swaps in an in-memory IBackgroundJobStore. It sets up nothing for logging in the Windsor container. The host wires a logging facility, so services there are given a Castle ILogger. In the tests they probably are not, which is why logging behaves differently there. The new RiskMatrixTests resolve the risk matrix service and forward a range of services (the assessment, lookup and concept function services among them) through StaticContainer, so gaps in logging setup now matter.

I'll add Castle's LoggingFacility to IocManager.IocContainer in PreInitialize, configured with NullLogFactory, so loggers exist but write nowhere and the test output stays clean. It has to go in before components are registered and resolved, which is why PreInitialize is the place. I'll need the Castle.Core.Logging and Castle.Facilities.Logging usings. A test should check that a resolved service carries a non-null logger and that logging calls run without error.